The offline-sync "state-changed" event factories write their reason strings ("credential", "catalog", "scope", "fiscal-lease", "session") as inline literals. The same values also exist as constants in the nested Reasons class, and a comment warns that the two must be edited together. Make the Reasons values the single place these reasons are defined, so the emitted events and their consumers cannot drift apart.

Today each factory in OfflineSyncStateEvents (CredentialChanged, CatalogChanged, ScopeChanged, FiscalLeaseChanged, SessionChanged) builds a CapabilityEvent for "offline-sync" with an anonymous payload whose reason is a hard-coded string. The nested Reasons class holds the same strings as public constants, and its doc comment tells maintainers to keep the two in step by hand. That is fragile. If someone renames a reason in one place only, the event goes out with a value that code matching on Reasons (probably listeners or tests) no longer recognizes, and nothing fails at compile time. The other parts of this change remove the same kind of duplication for the Prironor component-rejected message, using BridgeHost.ComponentRejectedMessage.

The fix is to have each factory refer to its Reasons constant. The reverse, with Reasons pointing at the factories, is not possible because the strings sit inside anonymous objects. Since the constants hold exactly the same text, the payloads stay byte-for-byte the same and no consumer has to change. The doc comment on Reasons can then lose its warning about manual syncing and simply describe what the constants are. A test should check that each factory's reason property equals the matching Reasons constant. That pins the wire values and catches any future change to one without the other.